The F10 config-reload test proves that edited speed and field-of-view values apply, but it does not check whether turning off the on-screen "BUILD CAMERA" indicator in the config file takes effect after reload. Without that check, a regression in reloading the indicator setting would go unnoticed.

Right now the reload test edits the config file, replacing "MoveSpeed = 6" with 99 and "FieldOfView = 45" with 30. It then presses F10, waits, checks the HUD message and the diagnostic report, and re-enters build mode. After that it asserts that the camera field of view is 30 and that movement is clamped to the 15 m/s ceiling. The indicator setting is never touched, so whether a reload honours "ShowIndicator" is untested. I want the same reload path to cover it rather than adding a separate test, because the F10 handling and re-entry are already set up here.

I will chain one more Replace, turning "ShowIndicator = true" into false, in the same file write. After re-entering, I will assert that game.Look() no longer contains "BUILD CAMERA", placed next to the field-of-view check. One catch: Replace silently does nothing if the default text differs, for example in spacing. The config template probably needs a look to confirm the exact "ShowIndicator = true" wording. If it differs, the new assertion would fail for the wrong reason rather than testing the reload.